Several form classes in the Dynamics.AX.Application.Forms namespace refer to tables such as HcmWorker, HRMApplication, HRMApplicantInterview and MPWorkerShiftAssignment by their short names. Inside that namespace those short names do not reliably mean the tables, so the forms do not build cleanly, or bind to the wrong type. One example is the shift-assignment form, which walks the marked workers in a grid and creates a shift assignment for each one. These references need to resolve to the application tables so the forms compile and behave as intended: the marked workers are read as HcmWorker records and their assignments are created.

This form declares a cached cursor field _HcmWorker and a private property HcmWorker, both typed as HcmWorker. The property getter returns a fresh HcmWorker when the "HcmWorker" data source is missing. Otherwise it casts the data source cursor with `as HcmWorker`. The static helper asHcmWorker casts a Common's map table to HcmWorker, or returns an HcmWorker with a null cursor so the loop over marked rows ends. That loop then calls MPWorkerShiftAssignment.createShiftAssignment for each worker. All of these type references use bare names.

The cause is probably name lookup. This code sits in Dynamics.AX.Application.Forms, and that namespace likely also holds form classes with the same names as these tables (a form called HcmWorker, for instance). The compiler searches the enclosing namespace before the parent namespace, so a bare HcmWorker would bind to the form type and not the table. The `new HcmWorker()`, the `as` cast, the explicit cast and the `.RecId` access would then fail to compile or mean something else. The same pattern shows up in the other forms I am touching. There, HRMApplication, HRMApplicantInterview and the worker in the shift planner need the same treatment, and a static call such as HcmWorker.find also has to reach the table. I should still confirm which of these names actually collide, but qualifying them costs nothing even where no collision exists today.

I will write each reference as global::Dynamics.AX.Application.X. Some nearby code already uses the partly qualified form Dynamics.AX.Application.X, and that works today. The global:: prefix, however, cannot be captured by anything named Dynamics that sits closer in scope, such as a nested class or a member. A using alias at the top of the file is another option, but it would conflict with the property that is also named HcmWorker, and it is less obvious at each point of use. The field, property and helper names stay as they are. Only the type positions change.

There are edge cases to keep intact. The property getter still returns a non-cached new record when the data source is absent. The `as` cast still yields null if the cursor is not actually the table type. asHcmWorker must keep returning a null-cursor record when it is given a plain Common, because that is what makes TrueFalse end the loop. The companion files carry other build fixes that travel with this work, such as the initGantt overloads, the Manager base control and the join-mode enum. I should check that the remaining forms in the set use the same qualified style.

A test should confirm that the form builds and that a grid with several marked workers creates one assignment per marked worker, using that worker's RecId together with the chosen shift and dates. It should also confirm that a grid with nothing marked creates no assignment, and that the form falls back to an empty worker when the data source is missing.